An operation marked with ExpiryBehavior clears the associated cache entries before its body runs. If a cached operation is called while the update is still running, it stores a pre-update result, and later callers keep getting that stale value. Entries should be invalidated only after the update has finished, so no stale result survives it.

The expiry invoker currently computes the key, deletes the key association and expires the related entries, and only then calls base.Invoke. That leaves a window. If another request hits a CachingBehavior operation while the real Update is still executing, it misses the cache, runs against pre-update state and caches the result. Nothing clears it afterwards. I'll move the base.Invoke call up to just after key generation, keep its return value and the outputs it fills, run the existing clearing logic unchanged, and return the stored result at the end.

Doing both a clear before and a clear after would be redundant, since the after-clear covers everything the before-clear would. If the operation throws, nothing gets cleared. That seems acceptable, because the update presumably did not take effect. The XML comment on the invoker and the ExpiryBehavior summary should say "after". A test should make DuringUpdate populate the cache and then assert that a call after Update re-runs the operation.